The style code calls the immutable `With` copy methods with argument names that don't match the properties they set. The style-cache event handlers pass `Styles:` next to `eventLog:`, and other style code mixes `styleId:`, `description:` and `parentStyleChecksum:` with `Id:`. Now that `With` takes parameters named exactly like the properties, these call sites no longer build. The style cache should compile again and keep applying events, and updating its event log, exactly as before.

The style-cache handlers build each new cache with `cache.With(Styles: ..., eventLog: cache.EventLog.Add(evt))`. The add handler first checks `cache.Styles.ContainsKey(style.Id)` and returns `StyleAlreadyExists` if the id is already there. The remove handler never fails and logs the event either way. The replace handler removes the id taken from the event and adds the style under its own id. The update handler uses `SetItem`, or returns `StyleDoesNotExist` when there is nothing to update. Only the argument label `eventLog` is wrong. The elsewhere-updated callers name `With` arguments after the properties (`Id`, `Description`, `ParentStyle`, `ParentStyleId`, `IsBuiltInStyle`), so `With` probably now takes PascalCase, property-named parameters. The lowercase label then fails to resolve.

I could add old-name overloads of `With` to keep these callers building. That would bring back the split naming this work removes, so I'll rename the argument to `EventLog:` in all four handlers instead. These are named arguments only, so nothing changes at runtime: the same collections are built and the same failures are returned. Any other `With` call in the project that still uses a lowercase or older label needs the same fix, and I'll check the build for more.

Tests should pin down the unchanged behaviour. Adding a style puts both the style and the event in the cache. Adding a duplicate id gives `StyleAlreadyExists`. Removing a missing id still succeeds and still logs the event. Replacing can move a style to a new id. Updating a missing style gives `StyleDoesNotExist`.